The rewarded-video path that grants puzzle coins is keyed to the wrong reward type. It checks for the shop reward, so coin rewards never reach the handler that marks the ad as watched and credits coins. Ads watched for coins should pay out coins.

In both rewarded-ad completion paths of IxsavelSupersonicManager, the branch after the WheelScene check tests VideoRewardType against RewardType.shop. That branch sets justWatchedAd on the BasePuzzleHandler, and in the second path it also sets up a grant of 20 coins. That is coin-reward behaviour sitting under the shop label. When a caller requests a coin reward, this branch is skipped and the player gets nothing. I switch both conditions to RewardType.coins. I don't add a second branch, because the body clearly belongs to coins. The two places have to stay in step, or one callback path will behave differently from the other.

No other files change. The enum probably gains or renames a coins value, and the callers that start coin ads probably have to set that type, so those still need a look. The first path's comment says FindObjectOfType throws if no BasePuzzleHandler is loaded. That doesn't change here. A test should pin down that a coins reward on either path sets justWatchedAd, that the second path grants the coins, and that a shop reward no longer takes this branch.